In the number picker custom renderer, pressing the navigation key on the picker crashes the app when there is no focusable view below it. The key press should leave focus on the picker in that case, and never throw.

The key listener attached to the NumberPicker calls FocusSearch with FocusSearchDirection.Down and calls RequestFocus on whatever comes back. The existing comment already says a null result would throw. FocusSearch returns null when nothing focusable lies below the picker, for example when the picker is the last control on the page. In that case the RequestFocus call dereferences null and the app crashes with a NullReferenceException.

The smallest fix is the null-conditional operator on the result. When a view is found, behaviour is unchanged. When none is found, nothing happens and focus stays on the picker. I could add an explicit null check or fall back to another direction, but that adds behaviour nobody asked for. I'll update the comment to describe the new outcome. A test should put the picker as the last focusable element, fire the key, and check that no exception is raised and the picker still has focus. A second case with a view below should confirm focus moves to that view.